The two master-data text readers for board shapes and combo rates accept far more than the data format defines. A board_shape may be split on any non-digit, written as one run of 49 or 25 digits, or given as five rows that get a zero border. Combo lines may use "=" or tabs, with comments skipped. A malformed entry is quietly reshaped or dropped instead of being read as written. Both readers should accept only the documented format: seven-character rows separated by commas, and one "key,value" per line.

ConvStringToMBLayout currently splits board_shape on every run of non-digits with Regex.Split. If only one token comes out, it cuts that token into rows of InnerSize or BoardSize characters, depending on whether its length is InnerSize squared. Five rows get wrapped in a border of '0', and seven or more rows are padded and cut down to BoardSize. Any other row count returns an empty list. ConvStringToComboDict trims each line, skips blanks and lines starting with "#" or "//", splits on comma, '=' or tab into at most two parts, and trims the key and the value. All of this guessing means a wrong master entry can still produce a plausible board or rate, so the mistake never shows up.

I'll cut both readers down to the stated format. board_shape is returned as the result of splitting on commas, and the empty check stays. Each combo line is trimmed and split on commas, and it only counts when there are exactly two fields and the second parses as an invariant float. I don't want to keep the five-row wrapping, or an explicit length check on each row. Those are exactly the kinds of reinterpretation I'm removing, and checking the shape of the layout is the caller's job.

Some edge cases change. A board_shape with fewer than seven rows, other than five, now yields that many entries, not an empty list. Rows are no longer padded, and newlines or spaces stay inside the row strings. In combo text, a line like "a = 1" no longer splits and is skipped. A "#" line is no longer skipped by its prefix: it is dropped only if it doesn't form two fields with a parsable value. Keys are no longer trimmed, so "key ,1" keeps the trailing space. The value is still read with NumberStyles.Float, which probably still allows surrounding whitespace. Trimming the whole line still removes a trailing carriage return. Lines with three or more fields are skipped.

Afterwards I need to check whether Regex, InnerSize and BoardSize are still used in this class. If not, the RegularExpressions import and the constants can go. The callers of ConvStringToMBLayout probably need a look too, in case they relied on always getting seven rows back. Tests should cover the following: a seven-row comma string comes back as seven identical rows, and an empty or null input gives an empty list. "x,1.5\ny,2" gives both entries, with the values read the same in every culture. A line with the wrong field count or an unparsable value is left out.